Code across the storm sewer product fetches domain element managers by bare integer ids such as 1, 5, 13 and 203. Readers cannot tell which element type a call means without looking up the numbering, and a wrong number still compiles. In the contouring field list, local names like "junction" and "conduit" even suggest types the ids may not be. Every such lookup should name the element type it means, with behaviour unchanged.

GetFieldsAvailbleForContouring gets three managers from DomainDataSet.DomainElementManager using 5, 13 and 1, then reads result fields such as BasicEnergyGradeLineResults_EnergyGradeLine, PressureJunctionResults_Pressure and the BoundingHydraulicGradeResults in and out fields. Going by the numbering used elsewhere, 5 is the outfall manager, 13 the pressure junction manager and 1 the manhole manager. So deManagerJunction, deManageInlet and deManagerConduit are misleading names, and the bare numbers hide that. I cast members of the DomainElementType enum to int at each call site, because DomainElementManager still takes an int and changing its signature would spread far past this task. I keep the same ids and leave the variable names alone so nothing changes in behaviour. Renaming them is a separate, low-risk follow-up.

The same swap applies across the other callers: the Thiessen polygon wizard list, the load builder check, the polyline and headloss report editors, the cached network managers, compute checks and the scenario results model. Some literals remain, such as the 203 passed to the headloss editor and the 3 in DomainElementsChangedEventArgs, and comments that quote numbers. Those still need a look. The key risk is an enum member with the wrong value, so a test should pin each member used here to its old integer: Outfall 5, PressureJunction 13, Manhole 1, and so on.